Settings-loading code across the charting panels, cluster and volume-profile views and the script builder reads every PropertyItem through the method-style GetValue() accessor, while the type exposes its value as the Value property. The two ways of reading the same value make the restore code inconsistent and harder to maintain, and they keep an accessor alive that the type should no longer need to expose. Every reader should go through Value, and restoring saved settings must behave exactly as it does today: same fields set, same type checks, same casts.

In this file, two property-restore routines read saved values. The first restores the "panel.AllPrice.*" and "property.AllPrice.*" items. The second restores the "chart.timeAndSalesBarAnalysis.*" and "enum.TimeAndSalesMode" items. Each one looks an item up with PropertyItem.Find, checks it against null, and sometimes also checks that the boxed value is an int. It then casts the value to the field's type: bool, double, an enum such as DockStyle, CalculatingStyle, DateTimePeriodType or PriceStepMode, a LineStyle, or a Tuple of DateTime. Every one of these reads calls item.GetValue(). Often it calls it twice, once for the type test and once for the cast.

The need is consistency. The same pattern shows up in the volume-profile restore, the cluster settings restore and the script builder's input mapping, and all of them call GetValue(). I want every reader to go through the Value property so the type has one way to read its value. Value has to hand back the same object that GetValue() returns today, with no conversion and no defaulting. Otherwise the is-int guards and the unboxing casts would start acting differently. That is the first thing I need to confirm in PropertyItem before touching the callers. If GetValue() has side effects or does lazy evaluation that Value skips, the swap is not purely mechanical.

I am doing a plain one-for-one replacement. I considered tidying while I am here, for example reading the value once into a local or switching to pattern matching with "is int v". That would mix refactoring into a mechanical change and make review harder across many files, so I am leaving the shape of each statement alone. In this file that includes the double casts like (DockStyle)((int)item.Value). The comments about ordering stay true as well. calculatingStyle is still assigned before the range is applied, and PriceStep still goes through its property setter, which skips the write when the value is unchanged.

The edge cases are the ones the current code already has, and they carry over unchanged. The is-int guards on PanelPosition, CalculatingStyle, CalculatingPeriod and PriceStep still skip items whose value is missing or has another type. The unguarded casts, such as the bool, double and LineStyle ones and the time-and-sales DockStyle and TimeAndSalesMode, still throw if the stored value has a different type. Unboxing a boxed int straight to an enum such as (TimeAndSalesMode)item.Value works in C#. It keeps working as long as Value returns the same boxed object. The RangeDate read still uses "as", so a wrong type yields null and the null check leaves the period untouched.

Beyond this file, the volume-profile, cluster and builder readers need the same swap. The builder also calls prop.GetDataType(). That is a different accessor and stays as it is. The change also touches other files, and I should search the whole solution for any leftover GetValue() call on PropertyItem or ChartStyles.PropertyItem. I also need to check for writers or subclasses that override GetValue(), because a caller moved to Value would quietly bypass such an override.

For tests, I would round-trip a property set through the AllPrice and time-and-sales restore routines. The test should assert that every field comes back with the stored values. It should also pin the guarded paths: an item for PriceStep or CalculatingStyle holding a non-int value must leave the existing setting alone, and a RangeDate item holding something other than a DateTime tuple must not change periodStart. A small test on PropertyItem itself should check that Value returns the same instance that was stored.